Downloads currently tear down the HTTP response too early. The download thread starts the asynchronous request and then goes straight on to close the response, while the transfer may still be running in callbacks. The download thread should stay alive until the transfer has ended, and a pending download must still not stop the application from exiting.

Right now `DownloadFile` builds an `AsyncDownloadState`, begins the request, and registers `TimeoutCallback` on the async wait handle. It then moves directly to `state.httpResponse.Close()` if a response exists, without waiting for the transfer to finish. The real end of a download is in the finishing routine that closes `fs`, stores `end_state` into `download_state`, and calls `delegate_finish`. I want the thread to block until that point. So I reset `threadLoadEvent` at the top of `DownloadFile`, wait on it just before the response is closed, and set it in the finishing routine right after `download_state` is updated. That way the response is closed only after the stream work is done. I'm not polling `download_state` or joining on something else, because the event already fits the existing structure. I still need to check how `threadLoadEvent` is declared; it probably has to be a manual-reset event.

Once the thread blocks, a hung transfer could keep the process alive, so I mark `mThread` as a background thread. One risk remains: if the request fails or times out without ever reaching the finishing routine, `WaitOne` never returns. I need to confirm that the abort and exception paths all end up there. A test should check two things: the response stays open until the finish callback has run, and the application can exit while a download is still pending.